The parameter names of IsLeft in the convex-hull code do not match what callers pass. They are called lastPoint and currentPoint, but they are the hull point and the current candidate endpoint. Rename them so the orientation test reads correctly. Behaviour stays the same.

IsLeft takes three coordinates. It converts nextPoint and a second point into polar vectors relative to lastPoint. It returns true when nextPoint does not coincide with lastPoint and the normalized angle difference is positive. In a gift-wrapping loop the origin is the point already on the hull, and the other point is the endpoint currently chosen. The names lastPoint and currentPoint blur that, and currentPoint also collides with the existing comment's "current point" wording. I rename the parameters to hullPoint and endpoint, and the local vectorToCurrent to vectorToEndpoint.

The argument order and all the arithmetic stay exactly as they are, so callers need no edits because they pass values by position. I will still check that no call site uses named arguments, since a rename would break those. Existing hull tests should keep passing as-is. If there is none, a small test with a coincident candidate, where the radius is zero, is worth pinning down.